The investments screen's in-app purchase price labels are not set up when scenes are built. Each of the four price tiers needs its own label tied to its product, so that the right localized price shows and the labels can be told apart, for example by tests.

Right now BuildSettings registers InvestmentsScene with only its name and no component hooks. Any LocalizedIAPTextPrefab labels in that scene keep their defaults: no product ID, a generic object name and whatever text they were authored with. Other scenes already use on<T>(...) hooks to adjust components at build time, such as PlayerView's main panel and BoostsScene's AssistantIcon, so I'll use the same mechanism instead of editing the scene by hand.

I'll map over the four tiers, IAPItem.NINE_NINE_CENTS, TWO_NINE_NINE_CENTS, FOUR_NINE_NINE_CENTS and NINE_NINE_NINE_CENTS, building one on<LocalizedIAPTextPrefab> hook per item. Each hook sets the object name and iapProductID to item.productID and puts "%%" into the child Text. "%%" is probably the placeholder that the localized price replaces. Giving each label the product ID as its name keeps the labels distinct and easy to address.

I'm assuming that several hooks of the same type are applied to successive instances in order. I need to confirm this in the on/scene helpers. The Select/ToArray calls need System.Linq in this file.

A test should open "investments" and check that there are four labels, each with the expected productID as both name and iapProductID, in tier order.